A few things on the level screens are wrong or untested.

The world average time is not rounded to hundredths the way the player's time and personal best are. An average such as 4.9999966 seconds shows as 00:05:00, yet it is probably still compared unrounded when the success screen decides on the trophy.

The idle tile pulse and the ripple after a solve should be checked on the scale the player actually sees. Both must settle back to exactly the node size.

Tapping level.next after a solve should open the next level.

The success menu already rounds LevelMenu.LevelTime and the personal best to hundredths before comparing them, so a time that just set the record equals the stored best. The world average is read raw from UserData.GetWorldAverageLevelTime. So an average stored as 4.9999966 shows as 00:05:00 but is compared as a value just under 5. I am rounding it the same way in the menu. The existing podium test set the average to 100f, which never hits this case. I am moving it to 4.9999966 with a solve of "wait 1.04", which still gives a time whose hundredths round up. The test should expect "[success.worldTime] 00:05:00", and the trophy and "perfect" text should still show.

The Pulses helper steps frames. After each Engine.Step it checks whether any visible node's localScale.x is more than 1 away from EditorSwatchGrid.NodeSize. That reads the wrong thing at the wrong moment. localScale ignores any scaling from parents, so lossyScale is the honest measure of what gets drawn. Reading after Step also means reading after the end-of-frame coroutines have run, and those can already have changed the scale. I am moving the check into a coroutine that yields null each frame. Per the new comment, that samples the scale after the updates and before the end-of-frame coroutines.

I am also making Pulses look only for a swell above NodeSize + 1, not a change in either direction. Once a level is solved the tiles ripple below the node size, and that must not count as a pulse. The loop now stops as soon as the flag is set.

One edge case is the coroutine started by a Pulses call that returns false: it keeps polling after the helper returns. That is harmless, because it only writes a local captured by that one call. A later call starts its own coroutine.

The idle-pulse test needs a second condition: after the pulse, running for 1.5 seconds should leave every node's lossyScale exactly at NodeSize to three decimals. Without that, a pulse that ends a little off size would go unnoticed. The existing checks stay: no pulse within 20 seconds, then a pulse within the next 27, and none within 50 seconds on medButton level 0.

A new test covers the solve ripple. It solves easyButton level 1, takes the first visible node and steps for one second. Each frame the ratio of lossyScale to NodeSize must stay between 0.79 and 1.01, and its minimum must drop below 0.9, so the ripple really happens and stays around the node size. After two more seconds the tile must be back at NodeSize. I am also adding "tap level.next" to the navigation theory, expecting simple level 3 after solving level 2.

Nearby, other expectations shift. A store test should assert the levels title rather than the bare LEVELS state. NoMoreSolvesMenu now decrements hours when mins is zero as well, and Md5Sum builds its lower-case hex by hand. None of these touch this file beyond the new System.Collections import needed for the IEnumerator coroutine.